Three problems with the main form's warehouse and TPV menus. First, function keys act wrong: F2 and F3 are bound both to warehouse entries and to TPV/Clientes, so a key can open something from the mode that is hidden. Each mode should answer only to its own entries. Second, the transaction selector lists only open transactions, so there is no way to look back at a closed one. Closed ones should be listed too, after the open ones, and open read-only. Third, splitting a new transaction across several customers or addresses leaves an empty transaction behind. It should not remain.

The menu setup hides TPVToolStripMenuItem1, ClientesToolStripMenuItem1 and ToolsMenuTPV when `almacen` is true. It then assigns shortcuts with no regard to the mode. EntradaAlmacén and TPV both get F2, and SalidaAlmacén and Clientes both get F3. A hidden ToolStripMenuItem can still take its ShortcutKeys, so the duplicate bindings fight. The hidden entry may win the key and open a TPV or warehouse screen the user cannot see in the menu. Hiding items is clearly not enough. I make each shortcut depend on `almacen`: the warehouse entries get F2 to F5 in warehouse mode and Keys.None otherwise, and TPV and Clientes get F2 and F3 only outside it. F1 on SesionToolStripMenuItem stays shared, because that entry is visible in both modes. I add a short comment so nobody later "simplifies" this back to fixed keys.

In AbreTransaccion the SelectorUnico filter includes `close = false`, so closed transactions never show. I drop that condition and order by `close, date DESC`. With a boolean column, false sorts before true, so open transactions come first, newest first, and closed ones follow. The filter on type_of and location_id stays as it is. I update the summary to say that a closed transaction opens read-only. Before I rely on that, I still need to confirm that frmTransaction, or the code after DameRow, really refuses edits on a closed row. Otherwise, listing closed transactions would let them be changed. The kind-and-partner prompt for a transaction that has none should also not fire for a closed one. That needs a look too.

For several customers or addresses, the branch calls NewMultiTransaction with the joined cli_addr. That builds one transaction per customer and address, then clears `transaction` and continues with `multi_cli_addr`. The transaction the user first picked, `id`, is never used again and stays in the table empty. I call BorraTransaction(id) only after NewMultiTransaction returns something. If creation fails, we exit first and the original survives. The `id` here is one still lacking a kind or partner, probably just made with NUEVO and with no traces. Still, I should check that BorraTransaction will not fail on it, and that it does not also delete anything it shares with the new transactions.

The other changes going in alongside this one are unrelated. They cover batch-location names, number formatting in exports, "todas" ordering in frmTransaction combos, integer parameters in frmRequestTransfer, and quoting of the street type in frmClientes. None of them needs anything from this form.

Tests should pin these down. In each mode, only the visible entries carry F2 to F5, and the hidden ones carry Keys.None. The selector's order puts every open transaction before any closed one, newest first within each group. A closed transaction can be opened but not edited. A split across several customers or addresses leaves only the new per-customer transactions, with no empty one left. If NewMultiTransaction returns Nothing, the original transaction is still there.